Piercing projectiles are supposed to pass through monsters and only be destroyed when they hit a wall. But if a projectile uses a single contact entry that covers both walls and monsters, it currently stops at the first monster it hits. Such projectiles should keep piercing monsters while still being destroyed on walls, with their spawn, knockback and targeting behaviour unchanged.

Right now `Pierce` goes through every `ContactData` on the `DamageEffect` and sets `m_destroyOnHit` to true exactly when that contact's layer mask includes `LayerWall`. That works for contacts that cover only walls or only monsters. A contact that covers both, though, gets `m_destroyOnHit = true`, and it applies to monster hits too, so the projectile doesn't pierce. A single flag can't mean "destroy on walls but not on monsters", so the fix is to split the contact. I'll clear the wall bit from the original contact and set its `m_destroyOnHit` to false. Then I'll create a new contact whose mask is only `LayerWall`, with destroy-on-hit set to true.

The new wall contact copies the original's spawn-on-hit, spawn direction, knockback direction, spawn-at-middle, hit-corpses and hit-friendly settings. If `ContactData` has other fields, they probably need checking too. I can't add to `m_contactData` while iterating it, so I'll collect the new contacts first and append them with `AddRange` afterwards, which assumes it is a List. Contacts that are null or wall-only keep their current handling.

A test should check three things. A contact with both layers passes through monsters and is destroyed on walls. The wall contact keeps the original's spawn and knockback data. Contacts on a single layer behave as they did before.